Customer search and create in the call center fail when the Odoo backend sends `false` where a customer's phone or address is missing. Odoo does this for empty fields, and today the response does not deserialize cleanly, so the operator cannot find or create such customers. Those fields should come through as empty strings, and the tests should cover this.

Right now `OdooCustomerApiClient` reads both the search and the create responses with the default `ReadFromJsonAsync` overload. That overload has no idea that Odoo sends `false` for an unset char field. A `false` in a string property like `Phone` or `Address` probably makes System.Text.Json throw, and then the whole result list is lost over one blank field. The comment I'm adding says the call-center clients already use a converter for this case, `FalseOrEmptyStringJsonConverter`. I'll reuse it rather than make the DTOs nullable or add a second converter. I'll hold it in a static `JsonSerializerOptions` built on `JsonSerializerDefaults.Web`, which keeps the camelCase matching these payloads depend on, and pass it to both reads. Request serialization through `JsonContent.Create` doesn't change.

The tests need to pin both paths and both fields. In search, a customer with `"phone":false` should come back with `Phone` equal to `""`. In create, a response with `"address":false` should give `created.Customer.Address` equal to `""`, alongside the id and the created flag. The request body assertion should stay the same, so outgoing JSON still sends a plain `null` address.